Pages and views break on preload entries that come from Resources. A Sprites entry naming a Resources folder with no sprites throws, so the view never counts it and never finishes preloading. On destroy, the view and page try to destroy textures and sprites that Resources loaded, and Unity rejects that with errors. Preloading should always finish. Cleanup should destroy only what the page or view built itself, and leave the project's own assets alive.

In BaseView's Sprites case, the code fills loadedSprite from Resources.LoadAll and then stores sprites[0].texture under the path with no check. An empty result makes that index throw. The coroutine ends before the counter goes up, so OnPreloaded never fires. The fix is to guard the texture store with sprites.Length > 0. An empty folder then records nothing and still counts. OnDestroy destroys every whole-texture sprite and every texture in the stores. That includes Resources assets, which Unity refuses to destroy. I could try to tell them apart by inspecting each object, but the preload entries already say which folder they came from.

So at the top of OnDestroy I'll call the static BasePageManager.RemoveResourcesAssets, passing preLoadTextures and the view's stores. It strips every Resources-keyed entry, including the "path/name" keys of sheet sprites, before the destroy loops run. Whatever is left was made from packaged files and can be destroyed. The page's DestroyLoaded and DestroyCached get the same call. The test should preload a Resources texture, sprite, sprite sheet, an empty sprite folder and a packaged picture. It should assert that both page and view finish preloading. It should check that the packaged textures die on destroy and the Resources assets survive, with no logged errors.